The test runner no longer matches the app's state and test model. It still reads test settings and earlier sub-results through unclear field names, and it dispatches on unit-type and group tags that no longer exist: separate FP16/FP32 GPU tags and suite names like Eyeball and Score2023. The suite group tags also need their clearer names.

Nothing currently starts a run when the store receives a new suite. A run should begin when a new suite is dispatched, and a dispatch that leaves the suite unchanged must not run its head unit again. Each result also needs a checksum computed from its JSON.

Right now the runner reads the submit flag, the custom name and the accumulated sub-results from the store through `bfs.bgg`, `bfs.bgf` and `bfs.bgi`. The state is now a proper `Test` record with `Suite`, `Source`, `CustomName`, `ShouldSubmit` and `SubResults`, so those reads become `Test.ShouldSubmit`, `Test.CustomName` and `Test.SubResults`. The score formulas and the concatenation of held results ahead of this unit's results stay exactly as they are. Only where the values come from changes.

The per-unit dispatch switches on `TestTypes.UnitType.Tags` with `GpuFp16` and `GpuFp32`. A unit's `group` is now a `TestTypes.Group`, so I switch on `Group.Tags`. Both GPU variants collapse into a single `Gpu` case. I add an explicit `Cpu` case, and `Memory` and `Storage` keep going to their own modules, with the default still falling back to `CpuTest`. `suiteFromGroup` gets the renamed tags: `CPU` becomes `Cpu` and `GPU` becomes `Gpu`. `Eyeball` becomes `All`, `Score` becomes `All_No_Gpu`, `Score2023` becomes `All_No_3d`, and `Score2024` becomes `All_Reduced_Gpu`. Each keeps the same unit list it had before.

The larger need is to drive runs from the store. I want a subscriber that runs on every Dispatch and, when `Test.Suite` holds a suite it has not started on, calls `runSuite` with that suite and `Test.Source`. The obvious alternative the code suggests is the structural equality that `TestState` already has, which compares field by field, starting with the suite. I prefer a reference check against a remembered suite, for two reasons. First, the reducer is pure and keeps untouched parts as the same objects. `popTestSuite` yields a fresh `Tail` queue after each unit, so a new reference means a new suite and an unrelated dispatch keeps the old one. Second, structural equality would treat a restart of the same group as "unchanged" and silently skip it, and it would compare whole queues on every dispatch.

On edge cases: when `Suite` is None, nothing happens. When one unit remains, the tail is an empty queue wrapped in Some, not None. The subscriber will hand that empty queue to `runSuite`, so I need to check that `runSuite` finishes cleanly on an empty suite. Units dispatch from inside `runSuite`, so the subscriber re-enters and the whole run unwinds inside the first Dispatch. I should document that, because callers waiting on Dispatch will block for the full run. The remembered suite is a single static, which assumes one subscriber for the app.

For the checksum, I serialize the result with `Extensions.SerializerSettings` and take the HMAC-SHA256 with the shared `HmacSigner.Signer`, returned as base64. Hash objects are not safe for concurrent use, so I lock on the signer. The caller must pass the result with its checksum field empty, or the value will never reproduce; I'll state that in the doc comment. Elsewhere, `TestCommand` moves to `score`, `cpuScore` and `gpuScore`, and the memory test keys move to the string cache. Anything else that matches on the old group names or `UnitType` tags needs a look.

Tests should pin down several things:
- Each group tag maps to the expected unit list, and `All_No_3d` and `All_Reduced_Gpu` use the no-3D and reduced GPU lists.
- GPU units of either old flavour reach `GpuTest`.
- The subscriber runs the head unit once per new suite reference and not at all on a dispatch that leaves the suite reference untouched.
- Dispatching the same group twice still runs twice.
- The checksum is stable for the same result and changes when a score changes.